Several test classes each carry their own private helper for the same job: wait until the dialog box on top of the screen stack takes input, then press a key. One class accepts with Enter, another can also refuse with Escape, and a third accepts and also reads back the box's text. A fourth reads box messages by reflection in its own way. These copies differ slightly and can drift apart. Tests should answer a box and read its message through one shared helper on the game fixture, and the private copies should be gone.

In this file, `Accept()` waits with `game.FramesUntil` until `game.TopScreen` is a `MessageBoxScreen` whose `ScreenState` is `Active`, then presses Enter. The settings tests have an `Answer(Keys)` helper with the same wait that takes the key as a parameter. The network tests have `AcceptNotification()`, which waits for a `NotificationBoxScreen`, reads its private `message` field, presses Enter and returns the text. They also keep a static `Message` helper for that field. Another class builds its own `FieldInfo` for `message` inside `Notifications()`. That is four versions of one interaction, and each one has to be kept right on its own.

I will put a single `Answer(Keys key = Keys.Enter)` on the game fixture. It waits for an active `NotificationBoxScreen` on top, reads its message, presses the key and returns the text. Beside it goes a public static `Message(NotificationBoxScreen)` that does the reflection. Enter as the default keeps the common case short: the save, load and delete confirmations here become `game.Answer()`. Escape stays available for the exit-refusal test. Returning the text lets the network tests keep their `Assert.StartsWith` checks, and callers that don't need it can ignore the return value. I prefer the fixture to a shared base class because every test class already holds `game`. The fixture also already has similar helpers such as `Press` and `FramesUntil`.

One difference needs checking. My helper waits for `NotificationBoxScreen`, while `Accept()` waited for `MessageBoxScreen`. This only stays correct if the confirmation boxes in these save/load paths are `NotificationBoxScreen`s, probably through `MessageBoxScreen` deriving from it. I'll confirm that in the engine before relying on it. If they were unrelated types, the wait would hang until it timed out. The `Active` check still matters, because a key pressed while the box is still transitioning in would be dropped. The reflection call on `message` fails loudly if that field is renamed, which is better than silently comparing against null.

The other changes are these. Delete `Accept()` here, `Answer(Keys)` in the settings tests, `AcceptNotification` and `Message` in the network tests, and the inline `FieldInfo`. `Notifications()` becomes a select over `GameFixture.Message`. The fixture gains `using System.Reflection`. No new test is needed. The existing ones already cover the behaviour: overwrite bumps the timestamp, load restores two segments, delete leaves no files, Escape on Exit does not quit and Enter does, and the message prefixes are still asserted.